When an NF-e is loaded in the current format or in version 3, the issuer's CNPJ/CPF box on the cadastro screen stays empty. Today it is only filled for version 4 notes. The issuer document should appear for every supported NF-e version. It should fall back to the CPF when the CNPJ is empty, as the recipient field already does.

Right now `tbCNPJEmitente` clears its bindings and then binds only when `NFe4Carregar` is not null. In that case it picks "CNPJ" or "CPF" depending on whether `NFe4Carregar.nfeInf.InfNFe.Emit.CNPJ` is empty. If the form was loaded through `NFeCarregar` or `NFe3Carregar`, nothing is bound, so the issuer document never shows. The comment also says "version 4 CNPJ", which is misleading once other versions are handled.

I'll turn it into an if / else if chain in the order `NFeCarregar`, `NFe3Carregar`, `NFe4Carregar`. The recipient handling below probably uses that order, and I'll check that it does. Only one loaded object should win, and the chain guarantees a single binding. Separate ifs could call DataBindings.Add twice on "Text", which throws.

The property paths differ. The generic object uses `nfeInf.infNFE.Emit`, while versions 3 and 4 use `nfeInf.InfNFe.Emit`, so each branch needs its own access. I'm assuming `bsEmitente` already points at the matching Emit for each version; that needs a look. If `Emit` were null this would throw, which matches the existing v4 behavior.

Tests should load each version with a CNPJ issuer, then with a CPF-only issuer, and check the textbox text. They should also check that the field stays empty when nothing is loaded.